When a piece is dragged onto a board cell, the drop only registers if the finger lands close to the piece's centre. Letting go elsewhere inside the cell, for example off-centre toward a corner, is missed. Any release within the cell a piece occupies should count for that piece, so drops feel forgiving and predictable.

Today battleMain gives every occupied cell a touch rectangle centred on its piece. The size, touchWidth and touchHeight, is TIME_EFFECT_PARTICLE_REACH. That name reads as a particle-effect constant, not a board measurement, so the hit area probably has nothing to do with the cell's real size. Going by the symptom, it is smaller than a cell. I want the rectangle to be exactly one cell. The cleanest measure is the spacing between neighbouring cells' bgObj positions: pzlMas[1][0] minus pzlMas[0][0] on x, and pzlMas[0][0] minus pzlMas[0][1] on y, since rows run downward. Measuring it this way follows the board layout, rather than me tuning another constant. The centring math (position minus half the size) stays as it is. I also need to check how touchX, touchY and the size are used wherever the drop is tested.

The quest test should pin this down. At present its drag ends at 470,218, which is probably the centre of the cell at column 4, row 2. The cells lie 100 pixels apart. Ending at 440,250 instead is 30 pixels left of and 32 above that point. Under the new rule that is still within the cell, so the drop must still land and clear the stage. The test comment should say so.